In EditPveTournament, the code that sets 当前关卡库 from 活动关卡库[关卡库索引] assigns it the same way in both branches of the null check, so the logic reads as if the two cases differ when they do not. Make the code state plainly that 当前关卡库 always points at that library. Behaviour must stay exactly the same.

Right now, if 活动关卡库[关卡库索引] is null, the method puts a new empty List<活动特殊关卡> in that slot and then sets 当前关卡库 to it. The else branch makes the same assignment. The only real difference between the branches is the replacement of a null entry. The duplicated assignment makes a reader compare the two branches looking for a difference that isn't there. I'll keep the null check just for the replacement and do the assignment once after it. That way 当前关卡库 ends up on the same object in both cases, and the list that the following loop adds 活动特殊关卡 entries to stays the same. I'll also reword the comment to match.

One edge case stays as it is: the indexer still throws KeyNotFoundException if the key is missing, as the existing comment says. A test should check two things. A null entry becomes an empty list that 当前关卡库 references. An existing list is reused and not replaced.